The expediente tab that builds hidden columns from profile fields no longer compiles. It targets an older shape of the profile service and the `campoPerfil` entity. It needs to work against the current model-layer API so profile fields still show up as hidden date or text columns.

Right now the tab calls `ServicioPerfil.obtenerListaCamposPerfil(instancia, numEmpresa, true, true)` and types the list and loop variable as a bare `campoPerfil`. The model layer is being reorganised, with entities moving under `Modelo.Entidades`. Related callers are being moved to fully qualified types such as `Modelo.Entidades.expjuzga`, and some service signatures are being trimmed, for example the `CrearActuacionDesdePredefinida` calls lose their trailing arguments. So the bare type name probably no longer resolves here, and the four-argument overload is probably gone.

I'll qualify both the list type and the loop variable as `Modelo.Entidades.campoPerfil`. That is easier than adding a using that might clash with other names in this file. I'll also drop the last boolean. I still need to check in `ServicioPerfil` that the remaining three-argument overload returns the same set of fields the removed flag used to select. Otherwise the hidden columns would change. The `Tipo == TipoCampo.Fecha` branching stays as it is. A test should confirm that date profile fields still get a date column and that the others get a text column, each named by its id.